When a stored procedure is run through the method that returns a data reader, its output and return-value parameters never get filled in. Callers pass their SqlParameter array, read all the rows, close the reader, and find the output values still empty. Those values are needed, and the reader path should behave like the scalar and fill paths. Once the reader is closed, the caller's parameters should carry the procedure's output. The other execution methods should return exactly what they return today.

Today every execution goes through a small `Run` helper. It calls the work delegate and then, in a finally block, empties `Cmd.Parameters`. For `ExecuteScalar` and the adapter `Fill` calls the work is finished by the time the finally runs, so clearing does no harm to results. For the reader method, though, `ExecuteReader(CommandBehavior.CloseConnection)` returns at once with an open reader. The parameters are detached before the caller has read anything. SQL Server sends output and return values only after the result sets are consumed. ADO.NET writes them into the SqlParameter objects when the reader closes. By then those objects are no longer in the command's collection, so they are never populated.

I could special-case the reader and keep `Run` for the rest. But the clearing buys little for the others, and one helper with a hidden exception is worse than none. So I'm removing `Run` and calling `ExecuteScalar`, `ExecuteReader` and `SqlDataAdapter.Fill` directly on the command from `Command(...)`. The null/DBNull handling in `ExcuteProce` and the `Convert.ToString` in `GetScalarProc` stay as they are, and the reader's catch path is untouched.

The trade-off is that parameters now stay attached to their command. If any caller reuses the same SqlParameter array for a second call, ADO.NET will probably throw, saying the parameter is already in another collection. I need to look at the callers, and at whether `Command` builds a fresh command each time, for that pattern. A test should run a procedure with an output parameter through the reader method, close the reader, and check the value. It should also confirm that the scalar and fill methods return the same results as before.